In the window tests, two pairs of tests repeat the same setup nearly line for line. Both Stop tests create 3000 files in the Data partition, start the window and arrange for Stop to be clicked once the scanning dialog shows. Both "scan again" tests scan Data, add a file, go Back and scan again, and differ only in how they answer the stored-scan question. The repetition makes the tests harder to read and easy to let drift apart. The setup should live in one place, and each test should show only what is particular to it.

Right now StopAsksThenEndsTheScanAndTheWindowStaysUsable and ScanEndingWhileTheStopQuestionIsOpenThenYesLeavesTheWindowUsable each write 3000 files named f0.txt through f2999.txt into Data and call StartWindow. Each then registers a WhenReady that waits until Window.m_objScanningProgress is non-null and visible, and then presses the sysButton_Stop button found with Field<Button>. Only after that does each call ClickScan(0, false). In the same way, ScanningAgainAsksAndYesLoadsTheStoredScanWithFoldersHoldingItemsInBold and ScanningAgainAndAnsweringNoScansAfresh each run the same sequence. They call MakeDataPartition, StartWindow and a first ClickScan, write Data\later.txt, press toolStripBtnBack, set Answer to return a chosen result for "A scan of this partition is stored" and OK for anything else, and scan a second time. The only thing that differs between them is Yes versus No.

I'll pull each shared sequence into a private helper with a summary comment and a name that reads like a setup step. StartWithStopClickedWhenTheScanningDialogOpens creates the files, starts the window and registers the WhenReady. ScanAgainAnswering takes a DialogResult and does the whole scan, Back and rescan sequence, finishing with the second ClickScan. The "scan again" tests then keep only their assertions.

The Stop tests need more care, because the ordering matters. Each test sets its own Answer before calling ClickScan, and the Stop question probably comes up during that scan. So that helper must not call ClickScan. Moving the WhenReady registration ahead of the Answer assignment should make no difference. WhenReady only registers a condition and an action, which are probably checked later while the scan is running, so Answer will already be set when Stop is pressed. I should check how WhenReady is implemented to be sure it doesn't run the action immediately. At the moment of registration the scanning dialog is not open yet, since no scan has started, so even an immediate check would fail the condition and defer. I'll keep the Stopwatch and questionLost bookkeeping inside the tests, because those belong to what each one checks.

Instead I could fold the Stop setup and ClickScan into a single helper that takes the Answer function. That would hide the fact that the answer is the part under test, and it would make the second test's nested WhenReady, which throws a TimeoutException, harder to follow. Keeping ClickScan visible in the Stop tests keeps the setup separate from the action. The "scan again" case is different: the answer really is the only variable, so passing it in as a parameter fits.

Each test's behaviour should stay exactly as it was. The file count, the file contents "x", the later.txt text, the prefix in the Answer predicate and the ClickScan arguments all have to move across unchanged. No other file has to change. The helpers go near the existing private helper that checks whether a node is bold, so the setup code sits together at the top of the class.

No new test is needed, because this is test-only refactoring. What the tests pin down stays the same. Stop asks, ends the scan and leaves the window usable. A scan that ends while the Stop question is open still leaves the window usable. Answering Yes loads the stored scan with folders holding items shown in bold. Answering No scans afresh, so the new file shows up and Data lists two rows. I'll run the four tests before and after the refactoring to confirm it preserves their behaviour.